The chart panel's settings screen offers no custom hotkeys. Other panels let users define their own keys, but in a chart there is no way to bind a key that switches the chart to a chosen symbol or puts a chosen indicator on it. Users who move between many symbols, or who add the same indicators again and again, have to go through the symbol or indicator lookup every time. The chart panel should offer change-symbol and add-indicator custom hotkeys on its settings screen, and pressing such a key in a chart should do what the hotkey says.

Today this part of ChartPanel wires up the settings views and the chart's lookup requests. The indicator lookup callback calls this.chart.AddIndicator(info) directly. The panel declares no hotkey list and no custom hotkeys container, and it does not implement IIndicatorSupportedPlugin. The shared key handling in PanelHotkeys finds a panel's container through PluginInfo.CustomHotkeyContainerProperty. WithHotkeys fills that in by looking for a public property typed CustomHotkeysContainer, and it finds the hotkey list by a List<Hotkey> property. The container is read with GetValue(null), so it has to be static. An add-indicator hotkey only runs when the plugin is an IIndicatorSupportedPlugin. So the chart gets nothing from any of this yet.

I will make ChartPanel implement IIndicatorSupportedPlugin. It gets an empty Hotkeys list, because the chart has no fixed hotkeys of its own, and a static CustomHotkeys container limited to ChangeSymbol and AddIndicator. Its AddIndicator(info, settings) adds the indicator to the chart and applies the settings only when the indicator was created and settings were given. The hotkey passes null, so the indicator keeps its defaults. I will route the lookup callback through the same method so that both ways of adding an indicator share one path. Because the container is static, every chart panel shares the same custom hotkeys. That seems to be the point of defining them per panel kind.

Other things still need doing. ChartPanel's PluginInfo must go through WithHotkeys, and its key events must reach PanelHotkeys.OnKeyDown. I also need to check that setting CurrentSymbol on the chart panel really changes the chart's symbol. The generic test already shows that a key set on the settings screen runs its action. For the chart, a test should pin down that settings reach the new indicator when given and are left alone when null.